A guild member cannot use the guild altar in the test scene setup. Opening the altar from the member's guild page either does nothing or breaks, so the donation flow can't be exercised. We want a guild member to be able to open their guild, go to the altar, and see the donation tiers and the guild's current donate points. They should then be able to donate through the confirm alert and see the points and the ready state update. This matters because donating is a core guild action and needs end-to-end coverage alongside the existing guild and chat scenario.

Right now the scene setup wires the guild page's lobby, building and shop prefabs. It builds the shop page and gives its cell group a ShopItemCell. Nothing assigns _guildAltarPrefab, so calling OnGuildAltarClicked has no page to push. The member's guild page is main.prefabGuild, the scene's own instance. As far as I can tell, only the GuildPanel prefab's GuildPageCotorller gets its sub-page fields set here. So a member's page probably lacks every sub-page reference, not just the altar.

For the altar itself I load the GuildAltar page and set it as _guildAltarPrefab. GuildAltar expects m_DonateDetailList to hold its tier cells. I create three DonateCell objects under the altar, each with a UIButton and a GuildDonateCell, and set the list. The test calls "DonateCell1 OnBtnPurchaseClicked", so the first one must be named exactly DonateCell1. The m_ProgressPage component needs m_BoxList filled with RewardBoxModules. I put four under a boxPanel UIPanel, and each box's m_Particle gets a ParticleSystemRenderer so the particle code has a renderer to drive. The counts of three tiers and four boxes are my reading of what the page indexes. That needs a check against GuildAltar and the progress page, since a shorter list would throw on indexing.

For the member's page, I'd rather not rebuild each sub-page a second time. I copy the four fields (lobby, building, shop, altar) from the already-configured GuildPanel controller onto main.prefabGuild's GuildPageCotorller. Both controllers then share the same prefabs and stay in sync. This has to run after the guild section that sets the panel's fields, which it does because it sits in the later main-page setup.

The test should open the guild as a member and invoke the altar. It should wait for the advance tier's prize label and check the current points of 45. It should also check the basic tier's amounts, cost and donate button text. Then it purchases on DonateCell1, checks the alert's cost label, and confirms. After that it waits for the points to become 55 with the donateReady label, and asserts guild/guild_donate was sent with oblation_id 1. Finally it backs out before the chat part continues.